Pressing a star's name tag in the starfield sends the player to the star itself, not into that star's system. It should take the player to the star's system, where the body tags show up. A body tag with no planet should take the player to its star. That way star tags work as the entry point into a system.

Today OnButtonClick in TagManager first looks up a body in SystemManager.bodies by the tag's name. If it finds one with a planet, it navigates to the planet. Otherwise it treats the tag as a star, resolves it with GalaxyManager.FindStar and navigates to the StarData itself. So a star tag lands on the star, not its system. A name collision with a body of the current system could also hijack a star tag. I'll branch on where the tag lives: if its parent is starTags, find the star and navigate to star.system. Otherwise look up the body and go to its planet, or to body.star when there is no planet. A missing star or body just returns. This is more reliable than guessing from the name.

The navigation test should drive this from the real UI rather than calling NavigateTo(solSystem) directly. It should start in GalaxyState.Starfield, click "Sol" and fly. Then it should check for ArrivedAtSystem with bodyTags active, before clicking "Earth" and expecting InSystem.